The FindCross test only checks the centre it finds. It never checks the value returned through dScore, and it always draws the cross unrotated. If that value were wrong or never set, no test would fail. The test should also cover the returned value, and should use a rotated mark as well as an unrotated one.

Right now the test draws one cross per polarity with DrawCross(200, 160, 93.4, 71.7, 12, 80, 0, white). As I read it, the seventh argument is the mark's angle. The test then calls WImage.FindCross and asserts that ptCen is within 1 pixel of 93.4 and 71.7. dScore starts at 0 and is never examined. From what I understand, the refined search's second value, here the mark's angle, comes back as ResultScore into dScore. That path is untested. A FindCross that left dScore alone would pass any check against an angle of 0, because the starting value already matches.

I'll vary the angle by polarity: 0 for the white mark and 6 for the black one. That covers both a zero and a non-zero angle without adding more loop iterations. I'll start dScore at -1 so that an untouched ref value cannot fall inside the expected range. The new assertion puts dScore within ±0.5 of the drawn angle, and a comment next to it says the value is the angle. I'll keep the centre assertions as they are. I should confirm that a 6° rotation still keeps the mark inside the 170×140 search rect.